Downloads started from the browser pane go nowhere today. Clicking a map package should save it, show it in the download list as Downloading, unpack it into the library's mod folder, and mark it complete or failed. The existing download-list test must keep working under the shared test setup.

Right now the browser control has no download handler wired up, so nothing lands on disk. I'm hooking the control's Download event. The handler records the row in the grid, fetches the file into a packages folder under the startup path, and calls contentManage.unpackFile when the fetch finishes. In findContent, the inner loop over folders recursed into a directory once for every folder name it didn't match, even when it did match one. I'm replacing that with a single Array.IndexOf check: copy if the name is a content folder, otherwise recurse once.

For tests, every run needs a clean download.info and packages folder. So Start.Form now writes download.info itself, takes optional contents for it, and shows the form. DownloadListLoadsAtStart therefore builds its two-entry string and passes it to Start.Form instead of writing the file beforehand. Writing it first would be overwritten by the default empty contents. The new tests should pin down three outcomes: a full install, "Requires user intervention" when modpath is empty, and "Failed to unpack" for a bad archive.